When the same password update table is enumerated a second time, the RowIdx values keep counting from where the first pass stopped (0, 1, 2 and then 3, 4, 5). Every pass should number rows from 0 so results can be matched back to entities on any send.

The enumerator in the Password update table writes RowIdx from `counter++`, and `counter` is a field on the instance that nothing resets. The comment even documents this: a second enumeration of the same instance continues from the previous count. If the table is enumerated more than once, for example on a retry, the later pass sends indices that no longer line up with positions in the list. The same pattern probably exists across many sibling update tables, and those all need the same fix.

I could make the counter a local variable inside the iterator, but the smallest consistent change is to set `counter = 0` just before the `foreach`. That keeps the field declaration as it is. The reset runs when iteration begins, not when the enumerator is created, which is what we want. The comment about RowIdx needs rewriting to say the counter is reset on each enumeration. A test should enumerate one instance twice and check that both passes give 0..n-1.